Editing an existing batch job leaves stale data or fails outright. When a job that used fixed-width columns is switched to another file format or delimiter, its old fixed-width column rows remain stored, so the job still carries definitions that no longer apply. Adding an export to a job that had none also breaks: the save throws instead of storing the new export and its mappings. Saving an edited job should always leave its stored fixed-width columns and export mappings matching what the user just saved, whatever the job looked like before.

In the update path for an existing job, the delete of JobFixedWidthColumns sits inside the check that the job is delimited and uses the fixed-width delimiter. If the job has moved to another format, that branch is skipped and the old rows stay in the table. Further down, when source.JobExports is not null, the code looks up the stored export for existingJobID with FirstOrDefault().ID. For a job that had no export before, FirstOrDefault returns null and reading .ID throws. So saving an export onto a job that never had one fails.

For the columns, I will take the delete out of the condition so it runs on every update. The insert loop over FixedWidthColumnDefinitions stays inside the check. Deleting unconditionally is simpler than adding an else branch that deletes only when the format changed, and it gives the same result: the stored rows always reflect the current definition. On the export side I could skip the delete of old mappings when no export exists. Instead I will fall back to an ID of 0 with ?.ID ?? 0. The later DELETE FROM JobExportMappings WHERE JobExportID = @JobExportID then removes nothing, because there are no old mappings to remove. This keeps the existing flow and needs no extra branch. It probably relies on export IDs never being 0, which seems safe for SQLite row IDs, but I should confirm that.

The comments describing both old behaviours need rewriting to match. Other parts of the job save, such as how the export row itself is replaced, probably need a look to make sure nothing else assumes an export already exists.

A test should save a job with JobExports set to null, then set an export on the same job ID and save again. It should assert that the export's FileName reads back and that the mappings are stored, including one whose nullable XmlSchemaDefinitionID is null. A second test could switch a fixed-width job to another delimiter and check that its JobFixedWidthColumns rows are gone.